The list-of-values dialog has two problems. It crashes with a null reference when it opens without an LOV type. When an item is picked from the plain list, the chosen node's name is set to a type name like "System.Data.DataRowView" rather than the text the user saw. The dialog should open without a type, and the name should match the visible entry.

When the form is built, it checks whether sLOVType is longer than six characters and starts with "FOLDER". If so, it uses the cLOVTree tree view. Otherwise it falls back to the plain list. That check reads sLOVType.Length right away, so a null type throws before the code can choose the list. I'll add a null guard in front of the existing condition. A null type then goes down the same path as a bare "FOLDER", which keeps the comment's intent.

In the selection handler, NodeCode comes from jtlist.SelectedValue, but NodeName comes from SelectedItem.ToString(). The list is probably bound to a DataTable, so SelectedItem is a DataRowView, and its ToString returns the type name. I'll cast it to DataRowView and index it by jtlist.DisplayMember. That is the same field the user sees. GetItemText would also work, but indexing makes the binding assumption explicit. If some caller binds jtlist to something other than a DataTable, the cast will fail, so those call sites still need a look.

Tests should cover two things. First, the form opens in list mode when the type is null. Second, a selected row yields its display text as NodeName alongside the matching NodeCode.